The data-layer code in the zenroTia.Manager.Data namespace carries small bits of dead weight. One file imports its own namespace, and a statement ends with a stray double semicolon. A method also builds up a string of test names that nothing ever reads. These cause compiler and analyzer noise and confuse readers. The code should be cleaned up with no change in behaviour.

This file already sits inside namespace zenroTia.Manager.Data, so its using directive for that same namespace does nothing. In the measure loop, the line that builds newMeasureDescriptionName ends in an extra empty statement. In the method that collects test names for a layer from MEASUREMENT_LAYER_TABLE, tempNames is set to empty and has "::" plus tokens[0] appended inside the item loop. It is never returned or read anywhere I can find, so it is pure waste. I'll delete the redundant using, the stray semicolon, and both the declaration of tempNames and its append.

The testNames list and its Add logic stay exactly as they are, so the returned list should be the same. A quick test is to run that lookup for a known layer name and check that the result does not change. The sibling files get the same treatment: a self-alias is dropped, a single-use temp is inlined, and a ThreadStart wrapper is simplified. After that, the project should still build cleanly.